The food-handling networking component is hard to read because several locals have meaningless or misleading names. Examples are a packed food value called `foodInfo2`, an outgoing message called `msg2`, a food position called `b`, an area index called `temp`, and two camera-view extents called `halfx`/`halfy` that actually hold the full view size. I want these locals renamed so each name says what the value is. Nothing about food packing, message sending, spawning or visibility culling should change, because this code runs on both server and client and people keep misreading it.

The component has three jobs. It packs new food into a uint queue, with the food info in the bits from 16 up, x shifted left by 8 and y in the low byte. It builds a `SnakesEatFoodsMsg` and sends it to every non-null observer on channel 2. On the client it spawns pooled food objects at `getFoodPos(x, y)` and toggles each food's `mPointGO` depending on whether it sits inside the camera view. The logic is fine, but the locals fight the reader. `foodInfo2` sits right next to the `foodInfo` parameter, and `msg2` implies a first message that doesn't exist. `b` in the two spawn paths gives no hint that it is a world position, and `temp` hides that `syncAreaIndex` is being split into `areax` and `areay`.

The most misleading pair is `halfx` and `halfy`. Both are assigned `viewBounds.size.x` and `viewBounds.size.y`, which are the full extents and not half. The visibility test compares each distance from `viewBounds.center` against plus and minus those values, so anyone reading it assumes a tight half-extent check. I want to rename them to `sizeX` and `sizeY` so the name matches what is stored, and keep the comparison exactly as it is. Whether the full size is the right threshold is a separate question. It would need its own look at how `CameraController.bounds` is built, and I'm not changing that behaviour in a rename.

I'm doing pure local renames and not extracting helpers. For example, the pack/unpack of food coordinates, or the spawn block that appears almost verbatim in two places, could each become a helper. Those are real refactors with their own risk, and mixing them in would make it harder to confirm nothing moved. The new names are `packedFood`, `msg`, `foodPos`, `areaIndex`, `sizeX` and `sizeY`, and every use site switches with its declaration. That covers the `needAddedFood.Add` call, the three message field assignments, the `netId` assignment, the `SendByChannel` call, both `transform.position` assignments, and the two modulo and division lines.

The main hazard is name collision. Before renaming `msg2` to `msg`, I need to check that the enclosing method has no other `msg` local or parameter, including anything in an outer block of that method, because C# rejects that. I need the same check for `foodPos`, `packedFood`, `areaIndex`, `sizeX` and `sizeY`. If any of them matches a field or property on the class, the local would shadow it and quietly change what a later line in that scope refers to. The two spawn paths each declare `foodPos` in their own scope, so reusing the name there is fine. These are all locals, so nothing outside the file should depend on them.

Since behaviour must not change, the test is mainly that the project compiles and that existing behaviour holds. A packed entry for a given foodInfo, x and y should still decode to the same values on the client through the `& 0xff` and shift path. The eat message should still reach every observer with the same list, eatInfo, eaterList and netId. A food at a given offset from the view center should be shown or hidden exactly as before, including at the boundary, where the comparisons stay strict.